The scene dump that the player prints only gives each object's name, tag, position and any text. It says nothing about how an object looks or what it is doing. Rotation, material and texture offset, sprite, GUI texture and its tint, forces applied to a body, and sounds or animations played all go unreported. The time scale and audio volume are missing too. When a scene misbehaves, this makes the dump too thin to tell what is going on. I want each object line to mention these things, but only when they are present and differ from the default, so the output stays short.

Right now Show writes the loaded level name and then one line per object in Host.Objects. Each line has the name, the tag unless it is "Untagged", the transform position, and any Text or GUIText content with newlines escaped. After that come the distinct GUI texts. Nothing reports visual or physical state, so two scenes that differ only in a material, a tint or a pending force print the same. I want to append a suffix per object and add time scale and volume to the scene header. The header numbers go through a small helper that formats with the invariant culture, so decimals never pick up a locale comma.

I'll build the suffix in one helper that checks each component and adds text only when there is something worth saying. Rotation counts only if the quaternion's x, y or z is nonzero, and then I print eulerAngles, which is easier to read than raw components. A material is printed by name, with its mainTextureOffset only when that offset is nonzero. GUITexture tint is printed only when the colour is not white, and I format its channels with the invariant helper as well. Force is printed only when addedForce is not zero. Sound and animation lists are printed only when nonempty. The null-conditional access covers missing components. Because material and sprite are Unity objects, their implicit bool check handles null references. The sounds and animations counts are nullable, so the comparison with zero is simply false when the component is missing.

Other parts have to change with this. The menu scene's Background object needs a MeshRenderer carrying the same material as parallaxScroll.mat, so that its material and scrolling offset show up in the dump. Separately, Play.Dispose becomes virtual so that SharingTests can override it and clean up properly: wait for the server to exit and delete its data. A test should check that an object with a scrolled material reports its offset, and that a plain object's line stays unchanged.